The command-type vocabulary for VCG commands is being reduced to a small set that distinguishes commands that wait for a reply from those that do not. RpdoCommand still uses the old RPDO and Request kinds, so it no longer fits and must be brought in line without changing its timing behaviour.

RpdoCommand reports its Type as CanCommandType.RPDO. Its initial send calls Send with CanCommandType.Request, the Timeout, and SendData. Only after that does it restore CyclicalSendInterval from OriginalCyclicSendInterval, so the cycle counts from that first frame. Other commands are moving to Normal and NoReply. The natural mapping here is NoReply for the command's own Type, since the cyclic RPDO frames are probably fire-and-forget. The explicit first send becomes Normal, because it keeps a Timeout and probably waits. I keep the send-then-arm ordering exactly as it is.

The ELBELIA.Devices.VCG.Models import probably isn't needed once these enum members go, so I drop it. I still need to check that nothing else in this file resolves through it. Other RPDO-style commands elsewhere need the same review. A test should pin two things. First, Type is NoReply. Second, the first send goes out as Normal with SendData and Timeout, before CyclicalSendInterval is restored.